The dynamically built report tables come out slightly narrower than the printable area. Their width is rounded down to a whole unit, so with fractional page widths or margins the tables don't reach the right margin and columns sized from them drift. The tables should span exactly the space between the margins.

Right now xrTable1 and xrTable2 get their WidthF from PageWidth minus Margins.Left and Margins.Right, cast to int. WidthF is a float property, so the cast only throws away the fractional part. Whenever the page width or margins aren't whole numbers, which is likely with metric or high-DPI report units, each table ends up to just under one unit short. Anything sized from the table width afterwards, probably the cells added after Cells.Clear(), inherits that shortfall, so the grid doesn't line up with the right margin.

The fix is to assign the difference directly and drop the cast. I'm not switching to Math.Round, because rounding can also push the table past the margin, and that is worse than leaving it short. Both tables need the same treatment so the header and body stay aligned. A test should set a fractional page width or margin and check that both tables' WidthF equals the printable width exactly, and that their widths match each other.